The device-job test harness can only drive a single device. Its connect helper ticks exactly one simulated device and connects it, and only three simulators are started. That leaves the multi-device workflow (Setup Multiple, where alarms and a batch typed once are written to every device in a session) without test coverage. Extend the harness so a test can connect several simulated devices as one session and answer the extra dialogs that workflow opens. Keep the existing single-device tests working unchanged. Run the multi-device test on devices of its own so it does not disturb them.

Today the window fixture starts three simulators, Path1 to Path3, and writes them to the SimulatedDevices app setting. It treats the main window as ready once the window is visible, the device list is not refreshing, and connectedDevices.Count is 3. Connect takes a single path. It ticks only that path's entry in the first device family that has a match, then calls connectToLittleMasterMenuItem_Click. That menu item makes one device current and does not keep a session of several. Run pumps the UI until the action returns and answers only MyMessageBox instances. Any other modal form the job opens, such as an alarm or batch setup form, is left hanging.

To test Setup Multiple I need a real multi-device session. I don't want to reuse Path1 to Path3, because other tests connect and configure those and the batch written here would overlap their state. So I'll start two more simulators, SIM00004 and SIM00005, both on model 411040 like SIM00001 and SIM00003. A shared family is probably needed so they can be ticked together in the same family list. The comment will say they exist for the multi-device setup alone. I'll build the setting with string.Join over all five paths. The readiness check then has to wait for 5 connected devices, or the fixture would either hand back a window still enumerating or never become ready.

Connect becomes a params string[] method, so existing single-path calls still compile. The checking loop ticks every list item whose DevicePath is in paths. The first family with any checked item is kept, which is why the devices of one session should share a family. When several paths are passed, the session has to go through the Connect Selected button (the connectSelectedButton field) rather than the menu item. The menu item is the single-device path, and the goal is for the session to survive. I'll invoke the button inside Run so its message boxes get answered. The single-path case stays on Click exactly as before. The existing assertions still apply to both branches: Connected() must be true and littleMasterMain must be a new instance.

Run gains an optional Action<Form> other. On each polling pass, after handling message boxes, it will enumerate Application.OpenForms on the UI thread. It filters to visible forms that are neither a MyMessageBox nor the main Window and hands each to other. I'll take a ToList snapshot first, because the callback may close a form and change the collection mid-enumeration. The callback is responsible for ignoring forms it isn't meant to touch, and it will be called again on each poll while a form stays open. A default of null keeps every current caller's behaviour identical.

Some edge cases are worth checking. If a multi-path Connect finds the paths split across families, only the first family's ticks survive. The session would then be smaller than asked for, which the multi-device test should notice. The readiness loop also now depends on two extra simulator processes starting, and they need disposing along with the rest. StartDevice probably records them in devices already, but that's worth confirming.

The new test should connect Path4 and Path5 and open Setup Multiple. It then walks the alarm and batch forms and confirms through a probe that each simulator received the batch and the alarm configuration. That pins down both the session-preserving connect and the per-device configure loop.